A per-student data structure's HasSettings check looks in the batch-level settings store, keyed by the student's index. The answer is therefore wrong for student-scoped settings. It should report whether a setting exists for that particular student, so student-level options behave correctly.

HasSettings returns false when Student is null. Otherwise it calls BatchwiseSettingsManager.HasSettings with Student.DB_Index, DataKey and the property name. The first argument is a student index, but the batchwise manager probably interprets it as a batch identifier. Any existence check is then either a false negative or a match against an unrelated batch's row. Student settings deserve their own store keyed by student index, subkey and property. I'm adding a studentwise settings manager that mirrors the batchwise one: it returns defaults on error and sets DBClient.ConnectionState. The call here just points at it, with the same arguments.

Reusing the batchwise table with some key-prefix convention would blur the two scopes, so I'm not doing that. The null-Student guard stays. I'm also dropping the unused Notification.Manager and Extensions.Basic usings. Any getters or setters in this class that still use the batchwise manager need a look. The studentwise_settings table and the SaveStudentwiseSettings procedure must exist in the database. A test should save a setting for one student and confirm HasSettings is true for that student, and false for another student and for a batch with the same index.